The VPointLight object type and its networking code still sit in the `Evvavo` namespace, and so does the light behaviour they use (`Evvavo.Core.Behaviours.ConstructorLib.LightBehaviour`). The rest of the SDK lives under `Varwin`, and several of these files already import `Varwin`. Because of this, the point light code and anything that references it mix two root namespaces, which is confusing and breaks consistency. Everything should live under `Varwin`, so that types resolve under one name for consumers, tests and networking code alike.

Right now `NetworkVPointLight` is declared in `Evvavo.Types.VPointLight_839a013d495745578bd0763291da6f68` and imports `Evvavo` and `Evvavo.Core.Behaviours`. Its `ShadowTypeBlockly` network variable is typed with the fully qualified `Evvavo.Core.Behaviours.ConstructorLib.LightBehaviour.ShadowType`, and so is the `OnShadowTypeBlocklyChanged` handler. `VPointLight` and `VPointLightWrapper` are in the same `Evvavo` namespace even though they already import `Varwin` and derive from `VarwinObject` and `Wrapper`. The light behaviour namespace is being moved to `Varwin.Core.Behaviours.ConstructorLib.LightBehaviour`. Once that happens, every `Evvavo` reference here stops compiling, so this file has to follow.

I'm doing a straight rename of `Evvavo` to `Varwin` everywhere. I could add aliases or keep a shim namespace, but that would keep the split alive, and the goal is to get rid of it. The explicit `ShadowType` qualifications stay fully qualified, just under the new root. That avoids any ambiguity with other `ShadowType` names, such as Unity's `LightShadows`, or other enums. The `using Varwin.Types.VPointLight_...` line stays a self-import of the file's own namespace. It's redundant but harmless, and I'll keep the edit minimal. Nothing about behaviour changes: the network variables, their names and the changed callbacks stay the same.

The same rename has to land in `VPointLight`, `VPointLightWrapper`, the example and test files that import the light behaviour or the type namespace, and probably in any scene, prefab or serialized metadata that stores type names as strings. Those last ones still need a search for "Evvavo", because the compiler won't catch them. Tests should check that the project compiles with no `Evvavo` references left, and that `NetworkVPointLight` still syncs `ShadowTypeBlockly` and the other properties to `VPointLight`.